In the uninstall check that looks for a registered upgrade code under the Installer UpgradeCodes registry key, the local variable holding the opened subkey is named `UpgradeCode`. It differs from the `upgradeCode` string only by capitalisation, which makes the code easy to misread. It should get a clear, conventional name, with no change in behaviour.

Right now the code opens the UpgradeCodes key under `localKey` and then opens a subkey named by the `upgradeCode` string. It stores that subkey in a local called `UpgradeCode`. If the subkey exists, `allowDelete` is set to false and the subkey is closed. Having `UpgradeCode` and `upgradeCode` side by side is a trap. A reader, or a later edit, can easily pass the key where the string was meant, or the other way round. The PascalCase local also breaks the camelCase style used for other locals like `upgradeKey`.

I'll rename the local to `upgradeCodeKey`, which matches `upgradeKey` and says it is a RegistryKey. I'm not renaming the string parameter, because that could ripple out to callers. The name is used only in the declaration, the null check and the `Close` call, so nothing else in the method needs to change. Behaviour stays exactly the same, so there is nothing new to test. Any existing test of the "upgrade code present blocks deletion" path should still pass.